The generated Cache proxy for Auftragspos no longer lines up with the rest of the client code. Its Abzugstyp index-lookup methods still expect a DBFakturierung.SD.Abzugstyp, while the Abzugstyp proxy callers work with is VelleLor.SD.Abzugstyp. The class also declares its own server class name, which probably clashes with the same name defined in another part of the partial class. Auftragspos should build cleanly next to the other regenerated proxies. Callers should be able to pass their Abzugstyp objects to both AbzugstypIndexExists overloads. It matters because the proxies are being aligned across the project.

Auftragspos is a partial class deriving from CachePersistent. It declares a public const ServerClassName set to "DBFakturierung.Auftragspos", and every class-method wrapper passes that constant to RunClassMethodS. The two AbzugstypIndexExists overloads take K1 typed as DBFakturierung.SD.Abzugstyp. They add it to the signature with typeof(DBFakturierung.SD.Abzugstyp) and false, so the server receives an object reference. The ref overload then adds id by reference and reads the written-back value after the call. In the related Artikel proxy the same overloads now take VelleLor.SD.Abzugstyp, and its own ServerClassName const is gone while the class becomes partial. That points to the constant being supplied elsewhere for these partial classes. I still need to confirm where it is defined for Auftragspos, because keeping both copies would be a duplicate definition.

I will delete the local ServerClassName declaration rather than rename it. The RunClassMethodS calls keep referring to ServerClassName, so they pick up whichever definition the other partial part provides. I also need to check that the value there is still "DBFakturierung.Auftragspos", or the server will not find the methods. For Abzugstyp I will change the parameter type and the typeof argument together in both overloads. If the declared parameter and the type passed to signature1_.Add disagree, the marshalling no longer describes what is actually sent. Keeping the old DBFakturierung.SD type alongside as another overload would only keep the mismatch alive. Anything else in this file, or in callers, that still names DBFakturierung.SD.Abzugstyp needs a look too.

A test should call both overloads with a VelleLor.SD.Abzugstyp instance. It should check that the nullable bool result keeps null distinct from false. For the ref overload, it should check that id is filled from the by-reference argument after a hit, with K1 at index 0. A plain build of the whole proxy set also confirms that ServerClassName resolves exactly once.